The server setup action factories no longer agree on what the database platforms and SQL validation modes are called. Across files, the same platform is written as MSSQL, MSSQLServer or Microsoft, and validation modes appear as All, Archive, RelaxedAll, Deny, SkipValidation or Validate. Many of these names probably don't match the current enums, so the setup project won't build. Every factory should use the current platform and validation-mode names. Each platform must still get the same set of setup and update actions, in the same order.

This file builds the version-update actions and the "special logic" actions for the setup. The special-logic part drops and recreates user-defined functions on every platform. On MSSQL it also drops and recreates two stored procedures. On PostgreSQL it handles two XML functions, and everywhere except Oracle it handles f_GetMailItemCategories. The table-type step runs only on MSSQL and PostgreSQL. Platform checks compare against DatabaseServerType.MSSQL and DatabaseServerType.PostgreSQL. The drop queries pass SqlValidatorMode.All, and the two version queries pass SqlValidatorMode.Archive.

The sibling factories show the real problem. One writes the SQL Server platform as MSSQLServer and another as Microsoft. The validation modes vary even more: RelaxedAll, Deny, SkipValidation, Validate. So many different names for one enum member can't all compile. The enums have probably settled on DatabaseServerType.SqlServer, PostgreSql and Oracle, and on a SqlValidatorMode that has None and Syntax. The factories were never brought in line with that. Before editing I still need to open both enum definitions and confirm the member names.

For the platform checks the fix is a plain rename. MSSQL becomes SqlServer and PostgreSQL becomes PostgreSql, both in CreateSpecialLogicActions and in the table-type condition. Oracle keeps its name. The validation mode needs more thought, because I could keep some validation by mapping each old mode to whichever new one looks closest. But All and Archive have no clear counterpart. All of these statements are simple: drop-by-name queries or version stamps, and the drops carry platform-specific argument signatures. Validating them probably adds little. The sibling file sends its drop and type queries to None too. Another sibling keeps Syntax only for Update.ClearGarbageFromSystemTables, which was Validate before. So here I use None for every drop action and for both UpdateProgramVersion and UpdateDatabaseVersion. That keeps the behaviour uniform across the factories, rather than guessing at a different mapping in each file.

Edge cases. The PostgreSQL argument lists must stay exactly as they are: _integer, _integerInteger, _varchar, "varchar,xml" and "varchar,xml,varchar". PostgreSQL picks the function to drop by its signature, and the other platforms get an empty string. The Oracle exclusion around f_GetMailItemCategories and the overrideVersion branches keep their logic. Only the enum members they compare against or pass change. Action order matters, because every drop has to come before its matching UpdateFunctionAction or CreateDatabaseObjectAction, so I won't reorder anything.

This change also reaches other files. ActionsUpdateDatabaseFactoryAnyVersion needs the same platform renames, and its RelaxedAll modes become None. The maintenance-procedure helper needs MSSQLServer changed to SqlServer and SkipValidation to None, with Validate becoming Syntax. The post-update factory needs Microsoft changed to SqlServer and Deny to None. There are probably more factories with the same drift, so I'll search the project for any remaining old member names until it builds cleanly.

A test should build the special-logic actions once for each platform: SqlServer, PostgreSql and Oracle. For each, it should check the number and order of actions. The two stored-procedure drops should appear only for SqlServer and the XML functions only for PostgreSql. The f_GetMailItemCategories pair should be missing for Oracle. The drop actions should carry SqlValidatorMode.None with the expected signature strings. A second check should confirm that both version-update actions use None whether overrideVersion is true or false. A third should confirm that table types are added for SqlServer and PostgreSql and not for Oracle.